The tab settings dialog still compares and assigns spin units through the old native unit enumeration (its Ch, Cm, Mm, Inch, Pica, GC and Px members). The controls library now exposes a single unit enumeration directly under Talretec.Controls, and other dialogs are moving to it. The tab dialog has to follow, or it will not build against the unified controls API. The dialog should keep behaving exactly as it does today: tab positions, the default tab width and the negative minimum must still convert and display in the same units.

The tab configuration dialog decides how to format and parse tab positions by comparing a unit against members of Talretec.Controls.Native.UnitType. It does this in several places. When it loads the tab list, it checks nCurSelect, or nCharunit == 1, to pick Twip2Char, Twip2Cm, Twip2mm or Twip2Inch. It sets the default-tab spin to character units when nCharunit > 0. It converts typed positions back to twips by reading spin.Unit. It fills mEditTabPos from the selected tab status. It builds a negative minimum string from HwordApp.RecentManager.GetDefaultUnit() using 31680 twips. Finally, it formats list entries through the Num2Char, Num2Cm, Num2mm and Num2Inch helpers.

The need comes from the controls library. Its unit enumeration now lives at Talretec.Controls.UnitType, with descriptive names such as Character, Centimeter, Milimeter, Inch, Pica, Geup, Pixel, Point, Percentage and Line. Other dialogs are being moved off assorted old spellings like UnitChar, Mili, Centi, CHARACTER and UC_CHAR, and onto these names. Spin.Unit and GetDefaultUnit() probably return the new type now, so every comparison here has to use it.

The mapping is one to one:
- Ch becomes Character.
- Cm becomes Centimeter.
- Mm becomes Milimeter, which keeps the library's spelling.
- Inch and Pica stay as they are.
- GC becomes Geup.
- Px becomes Pixel.

I am not adding a local alias or a conversion shim between the two enums. The rest of the code is moving straight to the new type, and a translation layer would only hide mismatches. I am also not rewriting the if/else chains as switch statements. Keeping the branch structure identical makes it easy to see that behaviour is unchanged.

The branches are not uniform, and I want to preserve that exactly. The load path and the minimum-value path treat Geup and Pixel like millimetres, and they group Pica with Inch. The twip conversion in the parse path and the two mEditTabPos refreshes handle only Milimeter, Centimeter, Inch and Character; Pica falls through there. The Num2* formatting paths group Pica with Inch but have no Geup or Pixel branch. I am keeping all of these asymmetries as they are and not widening this rename into a behaviour change. The nCharunit == 1 override, which forces character display on load and in the minimum string, also stays.

Beyond this file, any code that still names Talretec.Controls.Native.UnitType has to move to the new enum as well. That includes the other dialogs touched alongside this one and anything else still using the old native members, and the whole solution needs a search for remaining uses. DefaultPrecision is also moving out of the Native namespace, so callers of it need the same treatment. I should confirm that every old member I rely on has a counterpart with the same meaning, especially Geup for GC and Milimeter for Mm.

A test should set the default-tab spin to each unit in turn: Character, Centimeter, Milimeter and Inch. For each one it should check that a known twip position formats to the same text as before and parses back to the same twips. It should confirm that a positive character-unit property switches the spin to Character. It should also check that the minimum string for a Geup or Pixel default unit still uses millimetres, and for Pica still uses inches.